The columns list extracted from the query comes out empty when the keyword is written "FROM" or any non-lowercase form. It also crashes with an out-of-range error if "from" appears in the first six characters. The extraction should find the FROM keyword regardless of case, and it should not throw.

Right now, in the handler that reacts to Query changes, startIndex is fixed at the length of "select". endIndex comes from Query.IndexOf("from"), which is a case-sensitive substring search. So "SELECT a FROM t" finds nothing, and ColumnsList becomes empty. Worse, if "from" occurs before index 6, Substring gets a negative length and throws ArgumentOutOfRangeException. A plain substring search also matches "from" inside a longer word, such as a column named "fromdate".

I'll use a case-insensitive regex with word boundaries. I'll step through matches until one sits at or after startIndex, and treat no match as -1 so the existing empty-string branch still applies. Passing StringComparison to IndexOf would fix case, but it wouldn't handle whole words or skip early hits. The code still doesn't check that the query actually starts with "select", and I'm leaving that as it is. Tests should cover "FROM", "From", an early "from", and a column like "fromdate".